The BGM selection code in Bururun compares the chosen track against bare numbers (0, 6 and 7) to decide which of the three check marks to light. Nothing ties those numbers to the tracks they mean, so the logic is hard to read and can quietly stop matching if the track numbering changes. The comparisons should refer to the three selectable background tracks by the names the project already uses for audio. Saving the choice and showing the marks should behave exactly as they do now.

BgmSet stores the value in AudioManager.BgmNumber, calls PlayerPrefs.Save, then checks whether the value is 0, 6 or 7. For a match it sets the matching check image's alpha to 1 and the other two to 0. BgmFirst runs the same three checks without saving, probably to show the stored choice when the screen opens. Any other value leaves the marks as they are, and the doc comment says so in terms of raw numbers. The problem is that these numbers probably come from an Audio enum, but the code gives no sign of that.

I plan to replace each literal with a cast from the enum: (int)Audio.Bgm1, Audio.Bgm2 and Audio.Bgm3. The method parameters stay int because callers, and probably UI button events, pass ints, and BgmNumber is stored as an int. Changing the signatures would spread the change to other code. I still need to confirm that Audio.Bgm1, Bgm2 and Bgm3 really equal 0, 6 and 7. If they don't, behaviour changes. I should also update the summary to name the enum members instead of the numbers. I'm leaving the duplicated marking logic alone so this change stays a pure renaming.

A test should cover both methods. It should check that passing each of the three enum values lights only the matching mark, and that an unrelated value is still stored but leaves the marks unchanged. A check that the enum values are 0, 6 and 7 would catch the ordering risk directly.